When the pipe system advances to the next pipe, it re-bases and positions itself with its own copy of the logic that first-pipe setup uses. The two paths can drift apart and leave the curve start away from the player. Advancing should place the system exactly as the first setup does.

Today the advance path shifts the chain and stores the new pipe in the last slot. It then calls AlignWithOrigin before aligning that pipe with pipes_[pipes_.Length - 2]. After GeneratePipe, it sets transform.localPosition to (0, -pipes_[1].CurveRadius) and returns pipes_[1]. SetupFirstPipe also starts with AlignWithOrigin and is the place that re-bases on pipes_[1] and puts the curve start at the player. So the re-base and placement are written in two places. I will delegate the tail of the advance path to SetupFirstPipe and document what that method guarantees, so any future change to placement reaches both paths.

This moves AlignWithOrigin to after the new pipe is aligned and generated. Since AlignWith works relative to the previous pipe, that is probably fine. Still, I need to check that AlignWithOrigin carries the freshly generated last pipe along correctly, and that nothing else in SetupFirstPipe, such as counters, misbehaves when it runs on every advance. A test should check that after advancing, the returned pipe is pipes_[1] and the local position matches what first setup produces.